The search-list grid cell has two problems. Each new cell throws away the shared rendering bitmap without releasing it, so the bitmap leaks. When a value has no matching key, the cell hands back the raw object, such as an int 9, where the formatted value should be text. Both should be fixed and covered by tests.

Today the DataGridViewSearchListCell constructor sets the thread-static renderingBitmap to a new 100x22 Bitmap every time, and the old one is never disposed. Adding rows to a grid therefore piles up undisposed GDI bitmaps. The fix is to dispose the previous renderingBitmap before replacing it. I keep the one-bitmap-per-thread design and do not move it to a lazily created shared instance, because the painting code probably expects a fresh bitmap per cell. The formatting path starts from the raw value and returns it unchanged when DataSource is not a non-empty IList or when no key matches. A non-string value then comes back as itself rather than as text. Starting from value?.ToString() fixes that and keeps null as null.

In the existing test I'll add a row with an int 9 that matches no key and assert that its FormattedValue is "9". Then, through reflection on the private static renderingBitmap field, I'll grab the current bitmap and add another row. Reading Width on the grabbed bitmap should throw ArgumentException, which proves it was disposed.